The fragment code that finds the dashboard's LinearLayout tiles is noisy. Fields such as lin_attendance, lin_report, lin_notice and lin_attendancelist each cast to LinearLayout a value that already comes back as a LinearLayout from the generic lookup. The redundant cast hurts readability, draws IDE hints and hides the real intent of each line. I want these lookups to read cleanly, with no casts that do nothing, while every tile still binds to the same view and behaves exactly as before. This belongs to a wider tidy-up of redundant casts across the fragments.

Right now each of the dashboard tiles, from lin_attendance down to lin_attendancelist, is assigned through view.FindViewById<LinearLayout>(...) and also wrapped in an explicit (LinearLayout) cast. The generic overload already returns the requested type, so the outer cast converts a LinearLayout to a LinearLayout and does nothing at runtime. This probably came from a mechanical change that turned the non-generic calls into generic ones and left the casts behind. The result is fourteen lines that look defensive but carry no meaning.

I'm taking out the redundant casts and keeping the generic calls. lin_myprofile is different. It uses the non-generic FindViewById with a cast, and there the cast is the only thing that gives the field its type. I could switch it to the generic form as well, but I'll leave it as it is so this edit only removes casts that really are redundant and doesn't change any lookup. Dropping the generic calls instead and keeping the casts would be the other way to get consistency, but the generic form is more idiomatic and type-checked at compile time, so I'm keeping it.

There are no runtime edge cases. A missing id still gives null either way, and a view that is not a LinearLayout would fail inside the generic call before the cast was ever reached. The same resource ids and fields stay in use, so click wiring and visibility logic that comes later should not be affected. The name-joining comment after these lookups, about two spaces between name parts, describes existing behaviour that I am not touching.

The same clean-up is going into other fragments. One drops a needless (Activity) cast on ContainerActivity before setting Title. Another drops the (Java.Lang.ICharSequence) cast on the Html.FromHtml result passed to SetText. The ICharSequence one needs a check: the SetText overload chosen must still be the ICharSequence/BufferType one and not a string overload, or the Spannable markup could be lost. Nothing behavioural changes here, so there isn't much for a test to pin down. A build with no new warnings, plus a smoke check that the dashboard fragment inflates and its tiles respond to taps, is enough. If there is a UI test, it should confirm that each lin_* field is non-null after inflation.